Several gameplay and serialization types use names that don't say what they hold. Examples are HurtData.SeedSource, CharacterStatsData.Acceleration and Stat, and CharacterEquipData.Item, Offset and Facing. CharacterAnimator also has unclear alias members such as sprite, wx, wy and bob. Rename the fields to describe their contents and drop the aliases so the API reads clearly. Tests should use the clear names.

Right now ContinuousHurtAction.HurtData carries the per-tick damage in a field called SeedSource. The J15 test sets it to 10 and expects health to drop by 100 after ten steps, so it is plainly a hurt amount. CharacterAnimator exposes a sprite property that just returns bodyRenderer. It also has other cryptic pass-throughs like wx, wy, bob and boc, and the stats structs carry two-letter alias properties. Renaming the fields outright is cleaner than adding more aliases on top, because the aliases are the source of the confusion. The structs also get serialized, so I keep field order and types unchanged and only change the names. The serialization round-trip tests should then still hold.

Once the aliases are gone, every caller has to move to the real names. In this test file that means HurtAmount in the hurt status test and bodyRenderer.bounds for the aim calculation. The client, serialization and entity tests need the same treatment, for example headRenderer instead of wy and Recall instead of Launch. The behaviour the tests check stays the same: the damage totals and the arrow velocity derived from the body's bounds center.